The client tree and the client reports are built on country and state (Pais, Estado). The client book's header table, eClient, should instead group its clients by country and city, held in its CteCiu field. The tree listing, saving a client's place in the tree, the client search results and the per-hotel production report should all use country and city. Today they use state, which does not match how the client book is declared. This matters because these screens and reports should work against the eClient table that the client book creates.

Today every tree-related query in CLS_ClientDAL treats a client's position as Pais plus Estado. GetSimpleTreeReport selects ID, Pais, Estado, CtaCliente and CteDes, ordered by Pais, Estado, CtaCliente. UpdateClientTree writes Pais and Estado back by ID inside one transaction. The criteria search returns Pais and Estado alongside the identifying columns. GetClientTreeProduction joins eClient to ClientStatistics and groups and orders the summed Amount by Pais, Estado and the client. The class summary describes the tree the same way.

The client book's header table is eClient, and its fields come from the client field collection. Its second level is meant to be the city, CteCiu, not a state. That book is probably declared without an Estado column, so these queries would fail or describe the wrong hierarchy once the table comes from the book. The neighbouring work points the same way. GetNextClientCode moves from eClientes/CTA_CLIENTE to eClient/CtaCliente. Template fields gain a parent and a filter field, which probably lets a city help be filtered by the chosen country. So the fix is to make CteCiu the second level everywhere in this class.

I keep this a straight column swap rather than aliasing CteCiu back to Estado in the SELECTs. An alias would keep old callers working against the name "Estado". But UpdateClientTree reads row("CteCiu") by name, and keeping one honest column name from read through write avoids the two sides drifting apart. It also keeps the summary and the doc comments true: country and city, not country and state. I also leave the shape of the queries alone: same tables, same join on CtaCliente, same HotelId and date BETWEEN filter, same parameter handling. Only the hierarchy column changes, so the change stays easy to review.

Things to watch. Any caller that groups the returned DataTable, binds a grid column, or builds rows for UpdateClientTree by the name "Estado" needs a look. After this change the column is CteCiu, and row("Estado") would throw. The search result columns change too, so screens that show them probably need their column mapping adjusted. Clients with no city still appear. In SQL Server's ORDER BY they probably sort ahead of named cities within a country, and in GROUP BY they collect into one group. UpdateClientTree still returns False for Nothing or an empty array. Its error path is unchanged, and a row with a DBNull city is passed through as is.

The production query groups by Pais, CteCiu, CtaCliente and CteDes. The sum therefore stays per client, with the city as a grouping key and not a total. If a city-level total is wanted later, that is a separate report.

A test should create the client book from GetClientsBookStructure, save a few clients with different countries and cities, and check the following. GetSimpleTreeReport returns a CteCiu column ordered by country, then city, then account. Changing Pais and CteCiu on rows and calling UpdateClientTree persists both, and it returns False for an empty array. The search results carry CteCiu. GetClientTreeProduction, given ClientStatistics rows for one hotel inside and outside the date range, sums only the in-range amounts per client and lists them under their country and city.